The swipe handling for the flowers misfires. A plain click with no drag is read as a move to the left. When moves are not allowed, releasing the mouse still hands the last flower and direction back to the game, so an old move can fire again. A press made before move time that ends after move time starts is measured from stale start coordinates. Only a real drag whose press and release both fall in move time should produce a move. Clicks and out-of-turn input should do nothing.

Right now OnMouseDown stores mx1/my1 only when hamlezamani is true. OnMouseUp checks hamlezamani again, takes the deltas and their absolute values, and picks myonu. Vertical wins only if mymutlakfark is strictly larger, so a tie is horizontal, and with no movement mxfark>0 is false, which gives 4 (left). After that block, the hareketlicicek and myonu fields on the level2kodgame component are written no matter what. So a release outside move time resends whatever values were there before. There is also a third case: a press before move time leaves mx1/my1 from some older press. If move time begins before the release, the direction comes from those stale start coordinates.

My plan is to record at press time whether the press counted, in a new bool basildi set from hamlezamani. OnMouseUp then requires both hamlezamani and basildi. I thought about only resetting mx1/my1 on each press, but then a press outside move time would still become a move, just from different numbers. The flag says what I mean. When both deltas are exactly zero I return early, so a click sends nothing and does not default to left. A nonzero tie still counts as horizontal, as it does now. I also have to make sure the two writes to level2kodgame sit inside the guarded branch, and I will update the comments to match.

A test should check four things. A click without movement during move time sends nothing. A press before move time with a release during it sends nothing. A release outside move time leaves the game's hareketlicicek and myonu untouched. A real drag still maps to 1–4, with equal nonzero deltas going horizontal. Whether the game code relies on always being written to still needs a look.